The kiosk test project has grown tests that call the data layer directly, on its own terms. These repeat what other tests already cover through the paths the kiosk and the setup program really use. In this database test class that means hardware info, service credentials, options, sales totals and DEX events. The duplicates make the suite slower to read and maintain, and they pin behaviour no caller depends on. I want each duplicated behaviour checked once, where a real caller uses it. I also want the test namespace renamed so it no longer uses a dotted name beginning with `Kiosk`.

This class runs DatabaseDataAccessV2 against a fresh SQLite file per test. Besides the product and barcode checks, it holds five direct-access tests. HardwareInfoIsFoundByTypeNameAndUpdatedInPlace calls UpdateOrAddHardwareInfo twice and reads the row back. ServiceCredentialIsStoredOncePerServiceName upserts a credential and then looks it up by name and by GetServiceID. OptionsAreReadByIdAndNameAndDeleted covers AddOption, UpdateOrAddOption, GetOption and DeleteOption. SalesAreTotalledByTypeMachineAndSelection checks the getSales* totals against a cutoff time. DexEventsAreStored round-trips one event. Each drives the data layer with arguments chosen for the test, not the ones a caller passes.

The problem is duplication. The same tables are written and read in other test classes through DBDataLayerV2Wrapper, the card-reader setup and the middleware job. When the data layer changes, the two copies can drift apart. The direct copies can also keep passing for call shapes that no caller uses. I would rather keep one check per behaviour, at the point where the kiosk actually uses it.

Two of these behaviours get a home with a caller. The credential lookup by ID is what InitCreditHandler uses to find the endpoint that picks the live credit handler. So the wrapper's service test gains an assertion that GetServiceCredential(GetServiceID("Financial_Login")).EndpointURL returns the stored endpoint. The hardware-info upsert is covered by the card-reader setup test. That test first writes the MagStripeReader row with an empty serial, as the Selections Save does, and the reader pass then fills the serial in.

Options, sales totals and DEX events I drop from this class outright. That is acceptable only if the kiosk-level tests exercise them. The middleware job now runs in KioskClassesTests, which probably touches the sales and cash paths. I still need to check that KioskClassesTests, or some other test, actually reaches options and DEX events before I call them covered. In the same spirit, the wrapper's bill-validator test shrinks to its empty-row case. The magstripe, scanner and middleware-client classes lose the cases that now run elsewhere, along with the using directives that become unused.

The namespace changes from Kiosk.Tests to KioskTests in every test file, this one included. A namespace starting with `Kiosk` probably makes the bare name `Kiosk` resolve to that namespace inside the tests, which would clash with types such as KioskMiddleware.Database.Kiosk. A flat name avoids that. Every test file in the project has to move together. Otherwise shared helpers such as TestDatabase, and anything one class references from another, stop resolving.

What stays here should still pin down the product loading. Barcodes come back grouped under their product with a matching ProductID, and a product with no area reads as an empty AreaID. So should the fingerprint and token removal checks further down the class. After the cleanup the suite should still build and pass under the new namespace. The relocated assertions should fail if lookup by service ID or the empty-serial hardware row regresses.